The three panel methods that call the remote control service (the state query, BazureLock, and the unlock-style call that follows it) each build a channel factory and open a channel. If anything fails after that point, the exception goes to the outer handler and the method returns its error value (9000 or false). The channel and factory are never cleaned up, so every failed call leaves WCF objects half open. A flaky connection that causes repeated failures then leaks resources. On failure, each method should release whatever it created and still return the same error result as today.

Each of the three methods does the same thing today. It builds a binding and endpoint from the url, creates a ChannelFactory for IControllService, calls CreateChannel, opens the channel through IClientChannel, makes one service call, and then closes the channel and factory on the success path. All of this sits inside a single outer try whose catch only sets the result, to res = 9000 in the state method and res = false in the two lock methods. If Open, the service call, or either Close throws, control jumps straight to that catch. The factory and channel are left in whatever state they were in: often Opened or Faulted, never aborted. Nothing else references them, so cleanup waits on finalization. In WCF that is how connections and sockets pile up.

The fix I'm making is an inner try around everything from CreateChannel through factory.Close. Its catch aborts the channel if one was created, aborts the factory if it is still non-null, and rethrows. I rethrow instead of setting the result there so the existing outer catch still decides the return value, and each method keeps its current contract: 9000 for the state query and false for both lock calls. To do this, channel has to be declared as null before the inner try so the catch can test it. I use Abort rather than Close in the failure path because Close on a faulted object throws again, and Abort is the standard WCF teardown for that case. The success path already assigns factory = null after closing. That means a failure in a later statement, if one exists, won't abort a factory that was already closed, though the channel reference can still be aborted. That is harmless.

There is one edge case: Abort itself could throw. If it does, the exception still reaches the outer catch and the method still returns its error value, so behaviour stays consistent. Failures while constructing the binding, endpoint or factory happen outside the inner try. Those are unchanged and still just return the error value. I apply the same structure to all three methods so they stay uniform. No callers need changes, because signatures and return values are the same.

A test should point a method at an unreachable or failing url. It should check that the state method returns 9000 and the lock methods return false, and, using a mock or counting the channel state, that the channel and factory end up Closed or Aborted rather than Opened or Faulted. Another case should confirm that a successful call still returns the server's value.